Several identifiers across the project are misspelled, which makes the code harder to read and search. In the camera controller, the cached level length used for the camera shake curve is named "totalRoadLenght". The road mesh deformation code uses "verticles", and the world point data uses "tranform". I'd like these spellings corrected so the names read properly and grepping for "length", "vertices" or "transform" finds them. Nothing about gameplay, camera behaviour or the inspector setup should change. This is a readability cleanup only.

CameraController caches LevelController.instance.levelLength into a private float, totalRoadLenght, during setup. It only reads that value when it computes curveOffset for the shake. The car's z position is divided by it, and the result is fed to cameraShakeCurveY.Evaluate, scaled by 0.5. The only problem is the spelling. I'm renaming it to totalRoadLength at its declaration, its assignment and that one read. The logic, including the 0.5 factor and the HOOD-mode offset, stays exactly as it is.

The field is private and I see no SerializeField attribute on it, so Unity shouldn't hold serialized data under the old name, and a plain rename is fine here. I'm not adding a guard against a zero levelLength. That would be a behaviour change, and this work is meant to be purely cosmetic. The LevelController rename of verticles and newVerticles is local to one method, so it carries no risk.

The World rename needs a closer look. WorldPointData is a [System.Serializable] class with a public field, so scenes or prefabs that assign it probably store it under "tranform". Renaming it may drop those references unless I keep the old serialized name, so I need to check that before relying on the new name. The compiler is the main check across all three files, since a missed reference fails to build. After that, a quick play test should confirm that the camera shake follows the road curve as before and that the world points still show and hide at the same angles.